Three problems with newly created characters and their saved data. Item star slots start out looking like real star values rather than empty. A level-up does not reliably refresh the character's power. The character's quality is missing from the serialized JSON. All three should behave consistently and survive a save and load.

In the JCharacter constructor, grade, level and exp are set, but mItemStars is left at its default contents. For an int array that is probably zero, which reads as a real star value rather than "no item". I'll fill every slot with -1 so an empty slot is distinct. I'll loop over mItemStars.Length rather than assume a size. The same constructor path sets mExp = 0, so this is where the initial state belongs. In the exp update, when oldLevel differs from mLevel, UpdatePower is called. UpdatePower probably checks mIsShouldUpdatePower and can skip the recompute, so I set the flag to true just before that call. That forces the new level's stats into the power value.

When serializing, mJsonData gets Level, Exp, Power, Star and Grade but not Quality. I'll add mQuality next to them. The loading code probably needs a look to make sure it reads Quality back, and older saves without the key should still load. Tests should check three things: a new character reports -1 in every item star slot, leveling up changes mPower, and Quality round-trips through the JSON.